The face controller has small inconsistencies that make it noisier to read than the code around it. Some references are written with full namespace prefixes even though the same types are used unqualified elsewhere in the file. Examples are the array lookup on saved looks, the outfit preference read and the avatar-switch callbacks. One inspector tooltip also still points to a planned project stage that is no longer a useful reference. I want these spots tidied so the file is uniform, with no change to behaviour, saved data or the inspector fields themselves.

The file mixes styles. In the look-restore path, `PlayerPrefs.GetInt` is called unqualified, yet the very next statement writes `System.Array.IndexOf`. The outfit restore loop spells out `UnityEngine.PlayerPrefs.GetString`, which is redundant because `PlayerPrefs` already resolves unqualified a few hundred lines earlier. `SwitchAvatar` and `SwitchRoutine` both take a `System.Action` callback. None of this is wrong, but it stands out as noise. The same kind of cleanup is happening in the neighbouring files: `IndexFormat` without its namespace, dropped redundant parentheses and casts, and removed throwaway locals. This file should match that style.

Dropping the prefixes is purely cosmetic. The one thing I have to confirm is that `Array` and `Action` resolve to the `System` types. That means checking the file's using directives for `using System;`, or adding it, and making sure nothing else in the partial class or its namespace declares a type called `Action` or `Array` that would win lookup. If there is a clash, the qualified form has to stay. `SwitchAvatar` is public, so callers pass lambdas or method groups to it. Its signature type stays identical, so those callers compile unchanged. The wrap arithmetic in `SwitchRoutine` and the fallback to `def.look` when a saved look is missing from `def.looks` are left alone.

The `handGestures` tooltip still says gestures will come back as Mixamo clips at a specific stage. I am keeping the note that they return as Mixamo clips and removing the stage reference, which is no longer meaningful. The field name and its default stay the same, so serialized scenes keep their value. There is no behaviour to test beyond the project compiling and the existing look/outfit restore and avatar switching working as before. A quick play-mode check of switching avatars and reloading a saved look covers it.